Backup configuration XML loses non-ASCII text such as umlauts, the euro sign or CJK characters. This happens when the program runs under Mono with a non-UTF-8 locale like LANG=C. A serialize/deserialize round trip should keep such text intact whatever the system locale, so that backups restore names faithfully.

SerializationHelper.Serialize currently writes the object with XmlSerializer into a MemoryStream and turns the bytes into a string with Encoding.Default. Deserialize converts back with Encoding.Default. XmlSerializer emits UTF-8 bytes, though. On Windows Encoding.Default is the ANSI code page, and under Mono it follows the locale. So multi-byte sequences get misread, and under LANG=C anything outside ASCII is probably lost. Keeping the two sides merely symmetric is not enough. The bytes must be read as UTF-8, and Deserialize must encode with UTF-8 to match. The exporter writes configXml into the zip, so that entry also needs UTF-8 explicitly rather than the library's default.

The test should pin down two things. It serializes a List<string> holding Latin-1, euro and CJK characters. First, the XML string must contain the original text verbatim. Second, deserializing it must give back an equal list. That covers both the decoding direction and the full round trip, including characters outside any single-byte code page.